The Tourian statue colour band sizes are hardcoded as bare numbers: 16 for base and statue, 4 per eye glow, 8 for grey. They appear in both the file compiler and the extractor. If the two places ever disagree, compiled palettes and extracted documents stop matching without any warning. The sizes should come from one shared definition so both sides always agree on the band lengths.

Right now the compile path in TourianStatueColorFile calls Compile with literal counts: 16 for d.Base, 16 for d.Statue and 8 for d.Grey. It passes 4 to Rgb5Rows.CompileKeyed for each eye glow. The extractor repeats these numbers when it calls Read, and for the eye rows it also uses 4 to work out the source offset, as row * 4 * 2. Nothing ties these literals together. Changing one side alone would produce documents the other side rejects or misreads.

I want named counts that both files refer to. Base and statue counts sit on TourianStatueColorFormat next to Version. Eye and grey counts sit on TourianStatueColorDefinitions, which already holds the EyeGlows table. This keeps format-level sizes apart from statue-definition sizes. The extractor's eye offset has to use the same eye count, because a stale 4 there would shift rows. The existing comment about "holding 4 colours" probably needs updating or loosening. The constant values must stay exactly 16, 16, 4 and 8, so output does not change. A test should round-trip an extracted document through Compile and check that each band length equals its named count.